PlayMenu has a few spots where a local variable is declared only to be used once on the very next line. These are the countdown sprite assignment and the two places that set the FailMenu reason on the spawned fail panel ("timeout" and "dead"). This adds noise to code that is read often. The goal is to tidy these up with no change in behaviour.

In the countdown step, PlayMenu builds a Sprite from numberTx[number] into tempSprite and then assigns it to numberImage.sprite on the next line. In the timeout and death paths, it instantiates failPanel, parents and scales it, fetches FailMenu into fm, and then sets fm.reason. None of these locals is read again. Inlining them keeps each action in one statement: Sprite.Create straight into numberImage.sprite, and GetComponent<FailMenu>().reason assigned directly. The order of calls stays the same, so behaviour stays the same. One thing to note: a missing FailMenu component already throws on the old path, because fm.reason is dereferenced just as before. Inlining doesn't hide any new null case.

I am keeping fialgo as a named local. It is used several times for SetParent and localScale, so inlining it would make things worse. The nearby comment about numberClip and numberTx needing number+1 entries still holds as written. This is a small readability pass that goes along with cleanup elsewhere, such as a stray double semicolon in WeaponMenu. There is nothing new to test. A quick play-through of the countdown, a timeout and a death, checking the panel reason, is enough.